The Teamleader Focus provider and the Teamleader Orbit provider do not build against the current Draritix data libraries, so neither can be registered or used. Their code still calls helpers by parameter names that no longer exist, refers to table constants and cache fields under old names, and imports namespaces that are gone. Both providers should compile cleanly against today's APIs without any change in behaviour. They should then be selectable in the provider registry as "Teamleader" and "Orbit", alongside the other issue 44 providers such as Webflow, Pipedrive, Moneybird and IonBiz.

Right now the error-handling part of TeamleaderFocusProvider fails to compile in several places. The warning logging calls pass table: and uri:, but the parameter is now called url. The branch that treats a missing running timer as no data compares objectDefinition?.TableName with CurrentTimerTableName, which is the wrong name; the constant the provider uses is TableCurrentTimer. The two places that build an OData3Error use named arguments occurredTime, source, objectTable and queryCode, and the current constructor does not accept those. There is also a using for Draritix.Data.Interfaces that has to go.

The fix is mostly to follow the current signatures rather than add compatibility overloads. Adding shims in the shared libraries would only preserve outdated names and could affect other providers. For OData3Error, I pass owner, executionOptions, the mapped code and the message as before, then three nulls, then occurredUtc in position, and after that providerName: Name, objectName: table and partitionCode: partitionCode. I still need to check that those three nulls fall on optional slots that these replies cannot fill, and that occurredUtc lands on the occurrence-time parameter, because a positional mix-up would compile and still be wrong.

The other files follow the same pattern. The predefined-views builder reads and writes predefinedQueryDefinitions under SYNC_LOCK, keeping the double-checked pattern and assigning the field only after the set is complete. The time-tracking materials view is named by TableTimeTrackingMaterials. The glossary terms use definition: and documentation:. The provider drops IFileManagementProvider from its interface list. The Orbit provider becomes partial and loses its stale usings. The registry then maps "Teamleader" and "Orbit" to the two provider types. Dropping the interface probably affects anything that looks up file management on this provider, so that still needs a look.

Tests should pin down behaviour, not only the build. When the current-timer table gets a "no running timer" reply, it should still yield no rows, and the same reply for any other table should stay an error. A mapped OData3Error should carry the provider name, table and partition code in the right fields. The registry should resolve both new keys to the right types.